When a response or generic_nack arrives for a pending request, the helper that completes the pending request is named as if it accumulated responses ("Add"). Each request takes exactly one reply. The name should say that the single response is being set, so readers are not misled about repeated replies.

Right now, when a generic_nack carries a nonzero sequence, or when an ordinary response arrives, the code calls TryRemove on pendingRequests. If that finds the entry, it passes the entry and the PDU to AddPendingResponse. If nothing matches, it logs a warning using resource string 1468. Because the entry is removed before it is completed, a duplicate reply with the same sequence finds nothing and is only logged. So there is never more than one response per pending request. "Add" suggests a collection that grows, which is wrong and invites someone to "fix" duplicate handling that already works.

I'm renaming the helper to SetPendingResponse and updating both call sites: the nack path and the normal response path. I'm not changing the remove-then-complete order or the warning branch. The helper's definition and any other callers probably live elsewhere and need the same rename. A test should confirm that a second reply with an already-used sequence leaves the first result untouched and only logs the warning.